When bonuses end, the player's shield gets parked off-screen at an offset computed from the target's size instead of its own. If the two sprites differ in height, the shield can end up partly visible or wrongly placed. The shield should be hidden based on its own size.

In EndBonuses, both the target and the shield are moved below the visible area to a y position of negative targetWidth.y minus a multiple of a renderer's vertical extents. The target uses its own extents times 4. The shield uses a factor of 3, but it reads playerTarget.renderer.bounds.extents.y rather than playerShield's. That is almost certainly a copy-paste slip. It only works while both sprites happen to be the same height. A taller shield could poke back into view, and a shorter one lands further away than intended.

The fix is to read the extents from playerShield's renderer and leave the factors and the rest of the expression alone. A test should end the bonuses with shield and target sprites of different heights and check that the shield's position depends only on the shield's own extents. It should also confirm the shield, slow and target flags are all cleared.